There is no test for a wall that has both an inhomogeneous layer and a weakly ventilated air gap (default vent area of 1000 mm²). For a weakly ventilated gap, U should come from the average of two full calculations: one with the gap unventilated and one with it well ventilated. Each of those should take the mean of the upper and lower bound over the inhomogeneous layer's slices. The calculation should also leave the gap's type as the user set it. Without a test, a regression in this path would go unnoticed.

The existing tests cover inhomogeneous layers and their validation messages, such as the one for slice areas that do not sum to 1. None combines a sliced layer with a weakly ventilated gap. That path probably runs the whole calculation twice, once treating the gap as unventilated and once as well ventilated. Inside each run the slices have to be handled with the upper/lower bound method. A mistake in how the two mechanisms nest would give a plausible but wrong U. Examples are averaging the bounds once instead of per pass, or applying the ventilated treatment to only one bound. I want a single scenario that fixes the arithmetic exactly.

I build the expected value by hand rather than reusing any calculator helper, so the test stays independent of the implementation. The inhomogeneous layer is 0,1 thick, with slices of 0,9 at λ 0,04 and 0,1 at λ 0,2, giving slice resistances 2,5 and 0,5. The series value for the lower bound is 0,1 / (0,9·0,04 + 0,1·0,2). Everything outside the layer in the unventilated pass is 0,18 for the 50 mm horizontal gap, plus 0,12/0,77, plus Rse. In the well-ventilated pass that outside part becomes just Rsi, because the gap and the layers beyond it are dropped and the outer surface takes the internal resistance. In each pass the upper bound is the area-weighted parallel combination of the full paths through each slice, and the lower bound is Rsi plus the series layer plus the outside part. U is the reciprocal of the average of the two pass means, compared to three decimal places to absorb float rounding.

The calculation probably switches the gap's type temporarily to run the two passes. So I also assert that after ObliczU the gap's Rodzaj is still SlaboWentylowanaPoziomy. If the state leaked, the user's input would change without notice, and a second calculation would give a different result. No production code should need to change. This test only pins existing behaviour.